The test scene setup defines only three levels for world 0, but a world is meant to hold eight. That leaves nothing to test the end of a world. Playing and winning the eighth level should send the player, via Next Level, to the World Map rather than another level.

Right now the test setup in Scenes fills levelsData with Level 1 through Level 3 for worldIndex 0. Each has its own jumpsGoal and collectablesGoal, and Level 3 sets useScreenWrapping. There is no eighth level, so a test cannot start "Level 8" and check what Next Level does at the end of a world. I want levels 4 through 8 registered for world 0. Their details don't matter, so a short loop over num from 4 to 8 is enough: name "Level " + num, levelNum num, jumpsGoal 2, collectablesGoal 0, default layout. Writing out five near-identical lines would only add noise.

In LevelPlayTests I'll reset the engine, start Level 8, leap toward TopMiddle until ScoringManager.instance.isWin is set, click the Next Level Button, and expect the World Map scene. That pins down the last-level branch. I still need to check how Next Level decides a world is finished, and that the worldData entry is consistent with eight levels.